The comma-separated signal tag text is parsed in three separate places: logic blocks, path logic structures and rail carts. The copies have already drifted, since rail carts keep duplicate tags and the other two drop them. Every signal tag field should be read by the same rules.

Right now `OnSignalTagChanged` here clears `signalTagCache`, splits `signalTagFilter.value` on commas, trims each part, and adds it only if it is non-empty and not already in the list. `PathLogicStructure` has the same loop. `RailCart.UpdateSignalTagCache` skips empties but has no `Contains` check, so a text like "a, a" leaves "a" in its cache twice. I'll move one copy of the parsing into a static method on `LogicStructure`, which already holds shared static helpers such as `IsTrue`. The method fills a caller-supplied list so each owner keeps reusing its own cache instead of getting a new list.

All three callers then reduce to one call. In `LogicBlockEntity` and `PathLogicStructure`, `OnPropertyChanged` still follows it. The doc comment moves onto the helper. Rail carts will now drop duplicate tags, and the code that consumes their cache probably doesn't depend on duplicates, but I'll check that.

Tests should cover several cases. Null or empty text should leave the list cleared, and stale entries should be removed on every call. Stray commas and whitespace, as in ", ,a ,b", should give ["a","b"]. Repeated tags should appear once, in first-seen order. Matching stays exact and case-sensitive, because it uses the list's default `Contains`.